Two owner lookups in the procedures code look up the owning StateObject by branch Guid, but they filter on the wrong system parameter of the branch relation group. The lookup should match the branch's own Guid so the right owner is found.

In both owner lookups I build a Filter on parameterGroup. I add a term comparing a parameter of branchRelationGroup to objectGuid with ComparisonOperator.Equal. Then I take the first StateObject that stateReference.Find returns with a limit of 1. The parameter I pick is branchRelationGroup[SystemParameterType.GuidType]. objectGuid identifies the branch object itself, so comparing it against a type Guid probably never matches the intended row. That would leave owner null or wrong.

The fix is to index by SystemParameterType.Guid in both places. I keep the relation group argument and the single-result Find as they are. Sibling code is moving to the same Guid parameter for the same branch lookup, so I align with it rather than adding a separate type check. Other places that may still use the wrong system parameter type still need a look. A test should create a state with a branch and assert that searching by that branch's Guid returns its owning state from both methods.